When an object follows another with its initial offset kept, it loses its own starting rotation. A follower that starts turned 30° ends up at the target's relative turn alone. It should keep its starting turn and add the target's turning on top.

With keepInitialOffset set, rotationOffset is stored as the inverse of the target's starting rotation. The comment says target.rotation * rotationOffset is the target's rotation relative to its start, so that product only gives the target's turn since start. The follower's own transform.rotation at setup is never captured. A follower that begins at 30° yaw snaps to 0° and afterwards tracks only the target's change. The position offset is already taken relative to the follower, so rotation is the odd one out.

The fix is to multiply the follower's start rotation onto the stored inverse, in the order Inverse(target) * transform.rotation. Composed with the target's current rotation, that gives the follower's start rotation turned as the target turns. Putting the factor on the other side would turn about the wrong frame. The branch without the offset still uses identity. A test should start the follower at 30° yaw and check that it reads 120° after the target turns 90°, and 30° again after Reset.